The scene's ambient light does not behave as the comment in ColorFade describes: it should ramp smoothly from black to white as the worm's light intensity goes from 0.12 to 0.32, but it never gets bright. A missing light on the worm should also not break the per-frame fade.

Right now the ambient value is Mathf.SmoothStep(0.12f, 0.32f, robalLight.intensity). Unity's SmoothStep treats its first two arguments as the output range and the third as a 0–1 parameter. So the intensity is used as the parameter and the result lands between 0.12 and 0.32. The ambient therefore never gets near white, even at full light. The method also writes robalLight.intensity and reads it back. If robalLight is null, that throws, and the ambient and anything after it never update.

I will compute the intensity once as a local from fadeBall and set the light only when it exists. The ambient will come from the local value, remapped by hand: (intensity − 0.12) / 0.2 passed as the parameter to SmoothStep(0, 1, …). SmoothStep clamps that parameter, so values below 0.12 or above 0.32 give 0 and 1. The level tests should pin two values: at intensity 0.2 the parameter is 0.4 and the ambient red is 0.352, and at full light it is 1.